There is no engine test for a flow step that launches a sub-flow. Nothing checks that the parent flow waits on its sub-flow step while the child flow runs, or that the parent moves on to its own end once the child finishes. Because this hand-off between the two flows goes unchecked, it could break without anyone noticing, leaving a parent instance stuck as ongoing after its child is done. I want the test suite to cover this path end to end, from starting the parent flow to both instances reporting Finished.

The engine tests already follow a fixed pattern. A [Fact] hands off to WebSession.Run, which calls a static body method. The body builds flows with helpers such as NewFlow, Dialog, Element, Line and Save. It starts an instance with Start, drives tasks with OpenTask and Run, and reads progress through Steps, which returns "name:status" strings. I don't see any flow that contains an ActivityType.SubFlow element, so nothing exercises SubFlowID or the SubFlowInstanceID link from the parent's activity instance to the child flow instance.

I'll write a new test in the same style and won't change the engine itself. The child flow is Start → a dialog step "会签" using ActivityEndMode.ByCount with a count of 1, assigned to one new user → End. The parent flow is Start → a SubFlow element pointing at the child's ID → End. After I start the parent, the test should check that the parent shows "子流程:Ongoing" and "开始:Finished". It should then find the child instance through the activity instance whose SubFlowInstanceID is set, and check that the child is waiting at "会签". The single user's Agree should then finish both flow instances. The parent's steps should read "子流程:Finished", "开始:Finished", "结束:Finished".

The expected arrays depend on the order Steps returns its entries in. I'll copy that order from the existing tests rather than assume it. I use .Single() to fetch the child instance on purpose: if the engine ever created two sub-flow instances, the test would fail. ByCount with 1 keeps the child small, so any failure points at the sub-flow hand-off and not at multi-approver logic. The ActivityArchiveOption enum is being renumbered alongside this so that 0 means AfterFlow. Whether the default archive path runs once the child and parent both finish still needs a look, though this test doesn't assert anything about archiving.